Managed code cannot create a KMemory or a KStreamSizeCounter of its own. Both wrappers only come from handles that native code passes back. Users want to create an empty, growable in-memory stream and a byte counter that starts at zero straight from C#, so they can buffer data or measure how much a serializer writes without first going through native code.

The interop declarations for kMemory and kStreamSizeCounter in this file cover Position, SetLength, Reset and the type import. None of them reaches the native construct routines, so the managed classes have nothing to call when they need a fresh instance. I'm adding two P/Invoke entries, kMemory_Construct and kStreamSizeCounter_Construct. Each takes an IntPtr* for the output handle and an IntPtr allocator, and returns the int status that KInternalUtils.Check already understands. Each sits next to the other declarations for its type, so the grouping by source file stays intact.

On the managed side, each class gets a parameterless constructor. It calls base(KRefStyle.Manual), passes IntPtr.Zero as the allocator (which probably means the default allocator), checks the result and assigns Handle. I'm not exposing an allocator argument yet, because callers have no real way to supply one. KPipeStream separately gains a public handle constructor using KRefStyle.Manual, for wrapping the standard streams. A test should construct each type and check that Position starts at zero. For KMemory, it should write some bytes, confirm Position grows by that count, then call SetLength. For the counter, it should write bytes, confirm Position matches, then confirm Reset brings it back to zero. It is also worth checking that disposing of these objects releases the handle and does not leak it, since the ref style is Manual.